When an item is added to the ClaimedRole list, its __Parent should point to the owning object. Today the handler looks the item up through the owner's current ClaimedRole property rather than the list that changed. After the property is replaced or cleared, adding to an earlier list can throw or reparent the wrong item.

The ListChanged handler attached in the ClaimedRole setter checks for ItemAdded. It then reads this.ClaimedRole[e.NewIndex] both for the null check and for setting __Parent. That index belongs to the list that raised the event, not necessarily to whatever ClaimedRole holds at that moment. If the property is later set to a different list and this handler is still attached to the old one, which I still need to confirm, an add to the old list indexes the new list. Depending on length, that either reparents an unrelated item or throws. If the property has become null, it fails outright. I'll use the captured setter argument, value, which is exactly the list the handler was attached to. Casting sender would also work, but value is already strongly typed and clearer.

The null-item skip and the notification to the tree listener stay as they are. The same pattern appears for VETA, Extension, lopok, uniz, sci, lekar, dgz and likely other generated properties, so they all need the same fix. A test should attach list A, then replace it with list B, and add an item to A. Nothing should throw, the new item's parent should be the owner, and B's items should be untouched. Adding a null item should still not throw.